The tag-dispatch switches in the context and config analysis code match on raw hex literals such as 0x202A01 and 0xE02C02. Several cases carry no comment, and one existing comment contains a typo. This makes it hard to tell which tag a branch handles and easy to mistype a value. Each case should name the tag it handles, with the values unchanged.

Today both switches on tags.TagsId.TagsId compare against bare hex numbers. One comment says "Syste Info", and 0x302C01, 0xE02C01, 0xE02C02 and 0x203C02 have no label at all. The shape of the numbers suggests a layout of category, subsystem and kind: 0x20 for IF, 0xE0 for OEM, A for context and C for config, and a trailing index. I'm reading that from the values, not confirming it. A reader has to guess that 0x203C02 is the VAP security config, and the call it dispatches to, Analyze_IF_HAL_Security, says HAL, which adds to the confusion. Named constants keep the mapping in one place and let the compiler catch a typo that a literal would let through.

I'll write these as nested static classes of const values, for example TagsId.IF.HAL.Context and TagsId.OEM.Belvovia.WirelessCfg, and not as an enum. C# case labels need compile-time constants, and the switch subject is probably a numeric field. An enum would need casts at every site. Every constant must equal exactly the literal it replaces: 0x202A01, 0x103C01, 0x202C01, 0x203C01, 0x302C01, 0xE02C02, 0xE02C01 and 0x203C02. I still need to check that a TagsId class doesn't clash with the TagsId member being switched on. A test should dispatch each of these tag values and confirm the same analyzer runs as before.